Several arc helpers use names that hide what they hold. In the arc-splitting loops, variables called startAngle and endAngle actually hold intersection points, not angles, and the real angles are computed a few lines later. Elsewhere the names are misspelled or opaque (tmepPoints, poingsLength, jt1/jt2). This makes the geometry hard to follow and invites mistakes when someone edits these routines. The names should say what each value is: a point, a pair, a distance, a candidate. Behaviour must stay exactly the same. The same cleanup is wanted across the related extension-method files.

The arc-splitting loops walk the sorted intersection points in insters (and insterList in the second routine). Each step pairs a point with the next one. The last index wraps around to insters[0]. For each end, the code builds a Line from arc.Center to the point, takes its direction, and measures the angle from Vector3d.XAxis about Vector3d.ZAxis. That gives startVal and endVal, and a new Arc is built from them. The two local points are currently named startAngle and endAngle, yet they are Point3d values passed straight into new Line. The actual angles are startVal and endVal. A reader sees "angle" twice for two different kinds of value. That is the main thing I want to fix.

For those points I'll use pieceStart and pieceEnd. Each is one end of the piece being cut, and the names do not clash with startVal, endVal, xAxis or yAxis in the same scope. The first routine has the same pair of declarations in both the wrap-around branch and the normal branch. Each branch has its own scope, so I rename both the same way. The second routine's else branch gets the same treatment. Its Arc is built without arc.Normal, unlike the first routine. I am not touching that here. This pass must change no behaviour.

In the nearest-pair routine, lengthPoints is keyed by connecting-arc length. The code orders it ascending and takes the first value, which is the pairing with the shortest connecting arc. That list is held in tmepPoints, a misspelling that says nothing. I'll call it nearestPair. The straight-line distance between its two points is stored in poingsLength and later added to pointAndLengths with the point list. I'll call it pairDistance, since it is a distance and not a length along the arc. The collapse rule stays as it is: end points closer than 1 become a single point.

In the shared-point search, jt1 and jt2 are the outer and inner loop variables over tempPoints. The outer one is a candidate. The inner one counts matches within tolerance 1. tempCount == 2 means the candidate matched itself plus exactly one other point. I'll name them candidate and other, which makes that condition read as the comment already describes it. The break on the first hit and the assignment to tempEqualPoint stay as they are.

I could go further. The two branches of the first loop differ only in the index of the second point, so they could fold into one body. That would be a structural change, though, and I want this to be a pure rename that a reviewer can check by eye. The other extension-method files get the same sweep. In the ellipse-to-arc conversion, startParam and endParam really are angles about the normal, so they become startAngle and endAngle. Names like ar, n, l2, state, temmajorv, ac3dPolyLines, polyLines, ac3d, ourve and tempCourve become names that describe the value. Before finishing, I need to check that no removed name is still used anywhere in its enclosing method, and that no new name shadows an existing local.

The main check is that the build succeeds. Beyond that, a test should pin down that outputs do not change. Splitting an arc at known intersection points should give the same arcs, including the piece that wraps from the last point to the first. The nearest-pair routine should return the same ordered point lists and distances, including the single-point result when ends are within 1. The shared-point search should still pick the same tessellated point.